On Mono under X11, the app crashes while setting up its custom tool cursors (pick, flood, pencil, path, eraser). It fails with an X11 BadCursor error and then terminates. Building these cursors from bitmaps should work on Mono as well as on Windows, so that the drawing tools stay usable on Linux.

Today each custom cursor starts as a copy of an image from ImageListCursors. White is made transparent, and the cursor comes from New Cursor(tempcursor.GetHicon). On Windows that handle is a real icon. Mono does not accept the GetHicon handle as a cursor source: X11 reports BadCursor and the program crashes. Mono does build a cursor from a stream, so I'll write a small helper in Form1. It turns the bitmap's HICON into an Icon through Icon.FromHandle, saves that to a MemoryStream, rewinds the stream and passes it to New Cursor. All five assignments then call this helper instead of creating the cursor from the raw handle.

I'm keeping the stream route instead of changing the cursor images or dropping to stock Cursors, because it keeps the same artwork and the same transparency on both platforms. Rewinding the stream to position 0 matters; without it, reading would start at the end. I'm not adding cleanup for the icon handles, so they probably still leak as before. A test should build each cursor on Mono without an exception. It should also check on Windows that the cursors still look the same and keep their transparent white areas.